When the API issues an access token that already counts as expired on arrival (for example a zero lifetime), the token provider refreshes again and again instead of returning. One refresh should be enough: the refreshed token should be returned as is.

After a refresh, the provider stores the new tokens with SetTokenAsync and then calls GetTokenAsync again. That second call re-runs the validity and expiry checks. With a token that still looks expired, it triggers another refresh, and this probably never ends. The fix is to return _accessToken right after SetTokenAsync. A bounded retry count would still throw away good responses, and the server has just handed us this token anyway. The not-before check is also off. It compares the token's ValidFrom with notBefore, when the question is whether the current time has reached that moment. So I compare DateTime.UtcNow with notBefore.Value in UTC.

A test should start the API with a zero JWT lifetime, sign in, and call GetTokenAsync under a timeout. It should then assert that the returned token matches the single entry in Store.RefreshTokens, which shows that exactly one refresh took place.